The sales order form keeps the declarations of its child controls (panels, text boxes, combo boxes, buttons, check boxes) by hand in its code file, not alongside the designer-generated layout code. This makes the form awkward to edit in the Visual Studio designer and risks duplicate or stale field declarations whenever the layout is regenerated. The control fields should be owned by the generated partial-class part, and the hand-written part should hold only its own state. Controls must keep their current names and access levels so that subclasses and existing code keep compiling and behaving the same.

Right now the Declares region of FrmSO, a partial class deriving from FrmBase2, lists roughly fifty control fields: shadow panels such as groupPr_Detail, groupVoucher, groupApprove and groupCurrency; text, name-ID, date, numeric and combo controls like txtTran_No, txtCurrency_Id and txtPayment_Term_Id; and action buttons such as cmdApprove, cmdRelease and cmdConvertInvoice. Alongside them sit the components container and the somanager field, which belong to the form's own logic, not its layout. Mixing the two means the designer has no single place it owns, and any regeneration of the layout code can clash with these hand-written fields.

I want the hand-written half of the partial class to keep only components and somanager, and to move every control field into the designer-managed part where InitializeComponent probably creates and wires them. I considered leaving the declarations here and stripping them from the designer side instead, but that fights the tool: the designer rewrites its own file and would reintroduce them, producing duplicate-member errors. Letting the generated part own the fields is the arrangement the designer expects. I keep components here for now because it is tied to disposal in the form's own code; whether the designer file also declares it still needs a look, since two declarations would not compile.

The main edge case is access level. Many of these fields are protected, and derived sale forms probably reference controls like txtPr_Detail_Id or txtWarehouse_Id directly; others, such as cboStatus, cboApproved_Id, chkIs_Once, chkIs_Over_Credit_Limit and all the cmd buttons, are private. The new declarations must keep exactly those modifiers and the exact types, such as GARRERIAReadOnlyNumericCom for txtTotal_Amount and txtAmount, GARRERIAPercentCom for txtDiscount and GARRERIAVatCom for txtVat_Tax, or subclasses will break or gain access they did not have. Every field must land in the other part exactly once; a missed one shows up as a compile error, while a doubled one shows up as a duplicate-definition error.

Other files have to change with this: the designer part of FrmSO receives the declarations, and any subclass designer files that redeclare or shadow these controls should be checked. For verification, the solution must build cleanly, FrmSO and its derived forms must open in the designer without errors, and at runtime the form should load with all controls present and the approve, release and convert buttons still wired to their handlers.